The workbook model classes under Seldavex.PowerTools.Workbook.Physical refer to the LINQ to XSD runtime with partly qualified names such as Xml.Schema.Linq.XTypedElement and Xml.Schema.Linq.XTypedServices.SetList. C# resolves a leading "Xml" against the enclosing Seldavex namespaces first. If anything named Xml is reachable there, these references bind to the wrong place and the project stops compiling. Every such reference should resolve to the external library no matter what the project's own namespaces contain, and nothing about how the typed elements behave at runtime should change.

Today DashboardZone, and many sibling classes, are declared as partial classes that derive from Xml.Schema.Linq.XTypedElement and implement Xml.Schema.Linq.IXMetaData. Every list property setter ends in a call to Xml.Schema.Linq.XTypedServices.SetList on its cached list. Examples are hide-slider, id, image file url, the name1 to name7 attributes, paired zone id, play controls and removable. The comments in those setters explain the intent. When a list is already cached, its contents are refilled in place rather than replaced, so a reference handed out earlier by the getter stays tied to this zone.

The weak point is how the leading "Xml" gets looked up. The code sits in namespace Seldavex.PowerTools.Workbook.Physical, so the compiler searches Physical, then Workbook, then PowerTools, then Seldavex, and only then the global namespace. A namespace or type named Xml anywhere along that chain captures the name. Xml.Schema.Linq then becomes a lookup inside the project's own code, and it fails or binds to the wrong thing. I should still check what in the project can produce that collision. Either way, the references are fragile, and I want them immune to what the project names its own namespaces.

I see two options. One is to add a using alias for the library, or restructure the file-level usings, and rely on those. The other is to prefix every reference with global::, so lookup starts at the root namespace. The alias would make the lines shorter. But it adds a new name that every file has to declare, and the code already spells out fully qualified names everywhere, for example System.Xml.Linq.XName and System.Collections.Generic.Dictionary. Writing global:: in front of the existing names keeps that style, is easy to review, and cannot be captured by anything in the project. Where a file has using Xml.Schema.Linq at the top, I change it to the global:: form too. In the Workbook file I also drop the Xml.Schema.Linq.CodeGen using while I am there.

The edge cases are mostly about consistency. DashboardZone is partial and is declared in more than one file. Each declaration lists the base class and interface. If one declaration still used the bare form, that file would break, so every partial part has to be updated together. The nested local types in Workbook, such as WorksheetsLocalType, TableLocalType and AnnotationLocalType, each repeat the base list as well. Explicit interface implementations need the same treatment, because the qualifier sits in the member name, as in IXMetaData.LocalElementsDictionary, SchemaName and TypeOrigin. So do return types and expressions like SchemaOrigin.Fragment. The generic calls, SetList<FormattedText> and the long nested BodyLocalType argument, only need the prefix on the library part. The type arguments are project types and resolve as before.

Beyond this file, the same sweep covers every class in the Physical namespace that touches the library. That includes the feature-flag part of DashboardZone, which builds lists with XFeatureFlagTypedElementList.Initialize and falls back to SetList. It also covers ActionListActionSourceGSource and the Workbook tree. Other generated files probably carry the same pattern, so I will search the whole project for any unprefixed Xml.Schema.Linq left over, not only the files I open first.

For testing, the first thing to pin down is that the project compiles even with a namespace or type named Xml under Seldavex. A small check that declares one, or a build in that configuration, would catch a reference I missed. Behaviour should not move at all. A regression test could take a reference to a list from a DashboardZone getter, assign a new sequence through the setter, and assert that the earlier reference now shows the new values. That is the in-place contract the setter comments describe, and it should hold the same after the change.